The model parsing code reads JSON through one-letter helpers such as `a`, `b` and `e`, each overloaded to mean something different. That makes parsing hard to read and review. Calls should use clear, descriptive helper names, and parsing results must not change.

The extension-steps parsing calls `jObj.a(serverKey, default(JArray))` to fetch the array. It then calls `valueJArray.a()` for the loop bound and `valueJArray.a(iter)` for each element. Every element is kept as its `ToString()` form. The same letter `a` also means "optional string" on `JObject` and "optional raw value" elsewhere. So a reader cannot tell from a call site whether it yields a string, an array, a length or an element. `JsonExtensions` already has readable names such as `Has` and `GetString`. The `b` alias for `Has` is being dropped, so every caller has to move. The remaining one-letter overloads are probably going too.

I only switch each call to the descriptive name with the same meaning: `OptJSONArray`, `Length` and `Opt`. I keep the same default argument and the same string conversion, so behaviour does not change here. The same renaming is needed in the card-format, geofencing and base field-mapping parsers. A test should show that an extension-steps array of mixed JSON types gives the same count, order and string values as before.